The Unit class is too thin for the code that now wants to use it. A unit has equipment, stats and a grown-up time, but it carries no server id or name. It cannot say whether it is idle in its room or in training, or how it moves. It gives no point above its head, and it offers no handle on its visual controller or skeleton animation. Other code, such as taking a unit's photo for the UI, needs these. The unit should expose them, with id and name filled from the server entry when it is initialised.

Right now the unit's Init only copies equipment, stats and grown-up time from the UnitEntry. The entry also has an Id and a Name, but the unit drops them. New callers need more from a unit. The photo helper turns the unit through unit.SkeletonAnimation.SetDirection. Room worker code probably wants an id, a name, an inactive flag, a training check and a movement type. Anything that floats a marker over a unit needs a head position. So I'm widening Unit's surface. I'm not making each caller dig through GetComponent itself.

I'll set Id and UnitName in Init from the entry. Id gets a private setter. UnitName stays publicly settable so a rename can change it. Sex is a plain settable property. IsInactive is read-only outside the class and changes through SetInactive. TrainInfo is created lazily around this unit, and IsTraining defers to it. Movement defaults to a WALK strategy. GetHeadPos adds a fixed 1.5 m HeadHeight above transform.position. That is a rough constant, not taken from the unit's bounds, so it is fine for markers but not exact per model. VisualController and SkeletonAnimation fetch the component and add it if it is missing. That way a photo of a freshly spawned unit doesn't hit a null. One caveat: the `??` runs against a UnityEngine.Object, so a destroyed component won't look null to it. That is acceptable for components that live as long as the GameObject. UnitTrainInfo, UnitVisualController and SkeletonAnimationComponent need to exist with those constructors and namespaces. This is why Sh.Animations gets imported.

Tests should check three things. After Init, Id and UnitName match the entry. GetHeadPos is exactly 1.5 above the position. Asking for SkeletonAnimation twice gives back the same component and does not add a second one.